The personal info window misbehaves when opened at the table. If the checked seat is 1001, the window still takes the local table path at startup, even though the glory tab already treats seat 1001 like the off-table case and expects server data. If the glory panel has not been created yet, opening its tab for another seat hits a null reference. And when a tab's panel load finishes after the panel already exists, the callback returns early, so the tab never becomes visible and listeners never learn it loaded. Each tab should open reliably, whatever the seat and however often it is switched.

At init, when `personalInfoInitTag` is 0, the window calls `DealWithTablePersonalInfo` whenever `TableManager.IsInTableGame()` is true. The glory tab handler is more specific. At the table it shows the existing glory view only when `tableCheckPlayerSeatPosition != 1001`. Otherwise it loads the panel the same way the off-table branch does. So the two places disagree. At seat 1001 the init path fills the view from local table data, while the glory tab acts as if the profile comes through the normal load path. I am adding the same `!= 1001` test to the init condition, so seat 1001 falls through to the server request for `CheckPersonalId`. I don't know for sure what 1001 stands for. It is probably a reserved value meaning "not a real table seat", and that needs a look in `PersonalInfoMgr`. Either way, reusing the test the file already has keeps the two paths consistent.

The glory branch at the table calls `rongyuPanel.SetActiveEx(true)` and `personalGloryScr.InitView()` and assumes both already exist. The old comment admits `personalGloryScr` is null if the panel was never created. That can happen when the glory tab is the first tab the player opens at the table. I am adding a `personalGloryScr` check to that condition. When the script is missing, control falls to the else branch, which loads the panel asynchronously. This is the existing load path, so I don't need a second one. I test the script, not `rongyuPanel`, because `InitView` is the call that would throw.

The load callbacks for glory, record (zhanji) and designation (chenghao) all have the same flaw. Each one returns early when the panel field is already set. Tab switching can start a second `LoadAsync` before the first finishes, or after a panel has been created some other way. In that case the second callback skips sending `PersonalInfoPanelLoaded` and skips `SetActiveEx(true)`, and the tab stays hidden or empty. My fix keeps the early return only for a null asset or a null `rightRoot`. Instantiation, `AddComponent` and `InitRoot` now run only when the panel does not exist yet. The event and the activation run every time. This avoids duplicate instances and does not lose the follow-up work. The other option, cancelling or deduplicating in-flight loads, would need changes to `ResourceMgr` and is much more work than this needs.

For the record tab, the follow-up work includes `personalRecordScr.InitView()` when `userProfileGameRecord` is already cached. That now runs on a reused panel too, which is what we want: the view picks up data that arrived between the two loads. `InitRoot` stays inside the creation block, so it runs once per panel. Calling `InitView` more than once has to be harmless. That is probably already true, since `RefreshView(2)` appears to fill the same view later anyway, but it is worth checking.

Some edge cases remain. If `rightRoot` has been destroyed, the callback still returns early, which is correct. Sending `PersonalInfoPanelLoaded` twice for the same tab id means listeners may deliver data twice. I should check that their handlers go through `RefreshView` and simply overwrite the view. No other files need changes.

Tests should cover these cases. At the table with seat 1001, init should request server data and not take the local path. Opening the glory tab first at the table for another seat should load the panel without a null reference. Two quick loads of the same tab should produce one panel instance, and the panel should end up active with the event sent. A reused record panel with cached records should call `InitView`.